Each parsed EXIF/TIFF entry carries two fields, its entry position and its out-of-line value offset, that are only set during IFD parsing and then apparently never used. They make the entry look as though later code depends on file positions. The entry should hold only the tag type, count and raw value bytes, with EXIF reading and size tracking unchanged.

The IFD parsing loop fills `Entry.pos` with the 12-byte entry's position. It fills `Entry.offset` with the value offset when the value is longer than 4 bytes, and with -1 when it is inline. Within the loop, `offset` does two jobs: it picks the copy source, and it decides whether the value adds to the running out-of-line `size`. Once `raw` is copied, nothing in the loop needs `pos`, and only the `size` update still needs `offset`. Probably nothing elsewhere reads them either, but I still need to search the project before dropping them. If a writer uses them, it would break.

I can take the source position directly from the value field when `len > 4` and branch on `len > 4` rather than `e.offset >= 0`. That test is equivalent. A large unsigned offset cast to int comes out negative, but the existing `src < 0` guard already skips it before the size update. So `size` still becomes -1 when a value lies before the IFD, and it still grows by the even-padded length otherwise. A test should read real JPEGs in both byte orders, covering inline and out-of-line values such as Make and DateTimeOriginal, and confirm that setting GPS tags and reading them back still works.